The play-time statistics are computed when a profile loads, but none of them reach the screen. There is no total play time, no averages, and no count of games above or below the average. The icon that expands the statistics panel stays hidden after loading. When the panel is expanded, the sort controls cover its lower part. After a profile loads, the statistics labels should show hours:minutes values and game counts, and the icon should be usable. The expanded panel should sit in front of the sort row so every line can be read.

Show already sums playtime_forever_total. It divides by the number of games with nonzero play time into playtime_forever_game_count_sm, and it fills playtime_forever_game_count_gr and _lt. None of these values are written to a label, though. activate_controls shows button4 and the other list controls but never pictureBox1, so the toggle that grows panel2 is out of reach. The toggle handler changes the heights of panel1 and panel2 and moves pictureBox1. Nothing raises panel2 in the z-order, so when it grows it probably ends up behind the sort row, including comboBox1.

I will add an average over all games, guarded by game_count > 0 the same way the played-game average is guarded, so an empty library does not divide by zero. All five labels get filled through label_fullfil. Minutes are printed as hours and zero-padded minutes by a small time_format helper, so 125 becomes "2:05" rather than a decimal. pictureBox1 joins activate_controls so it appears and is enabled along with the other list controls. In the toggle handler I call panel2.BringToFront. That is simpler than moving or shrinking the sort row, and it keeps the existing size arithmetic in place. Integer division truncates both averages, which matches how the existing average is computed.

The test reuses the five-game library, which I move into a shared field. Those games total 1776 minutes, so the expected texts are "29:36", "7:24" over the four played games, and "5:55" over all five. The game with zero play time checks that the played-game average leaves it out. The test also asserts 1 game at or above the average and 4 below it. Then it checks that the icon is visible and enabled. It invokes OnClick through reflection and expects panel2 to grow from 94 to 294 with a lower child index than comboBox1. A second click should bring panel2 back to 94.